Hovering over this control slowly eats GDI resources. Every mouse move rebuilds its underlined or regular font, and none of the replaced fonts are ever released. Leaving the pointer moving over it, or using the app for a long time, lets handles pile up. Old fonts should be freed once they are replaced, with no change to how the control looks. A font the control inherited from its parent must never be freed by the control.

Right now DoFontLine and UnDoFontLine each build a fresh FontFamily by looking up Font.FontFamily.Name. They then build a new Font from it and assign it to Font. The hover handler calls this on every mouse move, so a stream of fonts and families is created and abandoned until finalization. I can't simply dispose the current Font before replacing it. The first value of Font may be the parent's ambient font, and disposing that would break the parent. So I'll keep a field holding the last font these two methods made. I assign the new font first, then dispose the previous one I created, so the control never points at a disposed font. On the first call the field is null and the inherited font is left alone.

I'll also take the family straight from the current font rather than building a new one by name on each call, so no family object is left behind per move. I still need to check that disposing the previous font doesn't invalidate the family the new font was built from. The comment in the mouse-move handler should say that replaced fonts are now disposed. Bold and italic are still dropped, as the doc comments already say. A test should hover repeatedly and check that the GDI handle count stays flat. It should also confirm the underline toggles correctly and that the parent's font is still usable afterwards.